The main menu lets me restore connections or the vault from a backup, but there is no way to make a backup on demand. I also have to reach for the mouse to move between session panels. I want menu entries to back up connections and the vault. I also want entries, with Ctrl+PageDown and Ctrl+PageUp shortcuts, to go to the next and previous panel. Right now, switching panels and taking a safety copy before risky edits are both clumsy.

The File group in MainMenu ends with the two restore entries, RestoreConnectionsCommand and RestoreVaultCommand. The tab group ends with NewPanel. There is no manual backup, and no panel navigation either. I am adding BackupConnectionsCommand and BackupVaultCommand to MainViewModel, each calling one Backup helper with a vault flag. The vault one is enabled only when Store.Vault.Exists, unlike the restore command, which is gated on there being vault backups. I am also adding NextPanelCommand and PreviousPanelCommand, which call Sessions.SelectNextPanel with 1 and -1 and are enabled only when Panels.Count is above 1. In the menu I put the backups directly after the restores, so the paired actions sit together. The panel items go after NewPanel with their shortcut labels.

The label is only text, so the real keys come from the view-model's Shortcuts list, which still needs to get these bindings. There is also a catch: TerminalView currently turns PageUp and PageDown into escape sequences even when Ctrl is held. That likely swallows the chord before the window binding sees it. So I am guarding those cases with a check that Ctrl is not pressed. A test should pin that Ctrl+PageDown with a single panel does nothing. It should also pin that plain PageUp still reaches the terminal.